The test harness now registers five vanilla buffs at startup instead of three: the three debuffs plus the bleeding and burning DoT buffs. As a result, the test that checks the plug-in's own buffs fails on the buff count and index offsets. It should check the real layout again.

The buff-registration test lists the plug-in's own buffs, ending with AngelDevilArtifact.AngelBuff, DevilBuff and SkillBuff. It asserts that BuffCatalog.buffCount is 8 and that each own buff sits at BuffIndex 3 + i, both in the catalog lookup and in its own buffIndex. Those numbers assume the catalog is filled with three vanilla buffs first. BuildCatalogs now passes five vanilla defs to SetBuffDefs (Slow60, Nullified, HealingDisabled, bleeding and burning), which is what lets the Affliction test check DoT spreading. That moves every plug-in buff two slots later.

I'll keep the test's shape and only move its constants: the count becomes 10 and the offset becomes 5. I could derive the offset from the harness's vanilla list instead, but that list is local to BuildCatalogs. Plain numbers also keep the test an exact statement of the expected layout. The per-buff checks still confirm that the appended buffs follow the vanilla ones in order and that their buffIndex fields agree with the catalog.